The test machine helper can run installer steps, but there is no way for a test to start the kit program the way the README says to start it and then work the wizard like a user would. Because of that, the Typical first install and the maintenance path (Update/Repair/Cancel) have no end-to-end coverage. Tests need to be able to launch the wizard against a given machine folder with a set of scripted steps, and then check its exit code and printed output.

In its static constructor, TestMachine walks up from the test binaries to find the repository folder, but it only uses that folder to put the stubs directory in front of PATH. The folder itself is not kept. Another helper already starts a process, waits for it and asserts that the exit code is 0. Wizard tests need something different. They have to launch the README's start command through the stubs, point it at a per-test work folder, and have it run the WizardDriver rather than the real program. They also need the exit code and the output returned, not asserted, because the maintenance Cancel path is expected to exit with 255 and the driver exits with 99 when a step never appears.

I'll store the walked-up directory in a static Repository field and add StartWizard(work, steps, out output, arguments). It passes CY8CKIT149_WORK, CY8CKIT149_RUN (the driver under tests/WizardDriver/bin/Debug/net48) and WIZARD_STEPS as environment variables. Putting these in the process's own environment keeps parallel tests from interfering with each other, which would happen if they were set globally. I read all of stdout before WaitForExit so that a full pipe cannot deadlock the run. The exit code is passed through unchanged and is only 8 bits, so callers compare against 0 or 255.

The driver path is hard-wired to the Debug/net48 build, so that project has to be built first. The fixture tests should pin down several things: that the Typical install finishes with exit code 0 and writes the expected files, and that maintenance with no newer release shows no Update option and exits with 255 on Cancel, leaving the installed data in place.